Several paths in the Board scene still break on data that can legitimately be missing (issue 14). A unit model with health and mana bars but no floating HP/MP text crashes the bar update. With fights shown, an attack that has no attack ID, or a buff on a dead unit with no square, fails instead of being queued. Moving a unit with no recorded previous square fails. After a score submission's sign-in fails, a later online login still tries to send the score instead of opening the multiplayer panel. Each case should behave sensibly, and tests should keep it that way.

Every one of these comes from the code assuming that something optional is present. In DrawHPMana each bar is resized before its float text is looked up. Then the code looks up "Bars/HPFloat" and "Bars/MPFloat" and dereferences .gameObject before it checks for null. A model without those children therefore throws, even though the null check right after shows the text was meant to be optional. AnimeStart_Attack casts attackID to int when ShowFighting is on. AnimeStart_Buffed reads From.ToVector3 with no guard. AnimeStart_Move reads unit.PrevLocation.ToVector3Adjusted. A null in any of these places ends the animation path.

The fixes belong in the classes the game calls. I only want to pin each case down here, through the same thin Board setup the issue 6 tests already use. For the bars, I make the lookup null-tolerant so the existing null check does its job. I don't require every model to carry float texts. For the attack, the animation lookup is skipped when there is no ID or no table. The delay entry is still added, so the attack gets queued and the hit time comes back as 0 in the test. For the buff, a missing From gives an empty Origin rather than an exception. For the move, a missing previous square should fall back to the current one, so the model simply ends on its square. While I'm in the move code, the post-move facing is built as a raw Quaternion(0, dir, 0, 0). It should be Quaternion.Euler(0, dir, 0), because dir is in degrees.

The login case is different in kind. OnLogin(false) only calls OnLogin_Failed and leaves ForScoring, or ForShowingHighscore, set. The next login then gets routed as a score submission. Clearing both flags on failure lets a later login be routed from scratch. I prefer that over special-casing StartWWWProcess, because the stale state comes from the failure itself.

For the tests, the bar test builds Model/Bars/HitPoints and ManaPoints with no float children. It calls DrawHPMana with hp 7 and mp 8 and checks the y scales of 2.8 and 3.2 to three places. The attack/buff test turns ShowFighting on, puts a foot soldier on square 19 and attacks toward block 27 with a null ID, expecting hitAt 0. It then creates a queen with no location and asserts the buff animation returns non-null. The move test nulls PrevLocation and resets the game-object hash so the model child is found by GameObjectName. It also gives UnitAnimation a camera, then ticks AnimeTicker up to 1000 times until it reports done. Finally it compares the model's local x and z with Location.ToVector3Adjusted. I compare only x and z because the height may be adjusted separately.

The login test sets ForScoring through the reflection helper and calls OnLogin(false). It deactivates HUDMultiplayer, calls StartWWWProcess, and asserts the panel is active. That catches the stale flag directly, without any real service.

One edge case is that ShowFighting is a static setting. The tests that set it rely on the fixture resetting shared state between facts, which probably needs a look. The class summary should also mention issue 14 alongside issue 6.